The language popup in the lobby should open with the language currently in use highlighted, not whatever row was last selected or left from a default. Picking a language should also reliably save it to the local save file, so the choice survives a restart.

Right now `SetLanguageUi` activates the popup panel and toggles its rows from `lang_num`. Nothing resets that field on open, so it can hold a default or a stale value. The language that is actually applied lives in `MainButtonManager.Instance.veldeza_language`, which the save manager restores at start and uses to set the lobby language. I could try to keep `lang_num` in sync at every place the language changes. Reading it from `veldeza_language` at the top of `SetLanguageUi`, before the panel and rows are set up, is simpler and can't drift.

The language-change path saves through `EVNENIADataManager.instance`. I still need to check whether that class exists in the project at all. The save manager the project actually uses is `ADHDataManager`, which writes the data snapshot as JSON under the persistent data path and loads it at start, so the call should go there. The local save stays ahead of `ServerManager.instance.UserDataBackup()`, so the backup sends what was just stored. A test should set a language, open the popup and check that row is highlighted. It should also pick a language and check that the lobby switches, the confirmation popup shows and the saved file holds the new language.